When the persistent series rendering layer runs a value-synchronized render and anything throws midway, the exception is swallowed and the chart's X-axis value synchronization stays in the temporary state set up for the layer. From then on the normal chart renders with the wrong synchronization. An exception partway through should leave the chart's synchronization settings as they were before. Separately, the layer's anti-aliasing should be off by default, not on.

In the value-synchronized path the method calls ownerView.chartView.PrepareXAxisValueSynchronizedRendering(this). It then builds a list of PointLineSeriesBase and renders, and only on the success path calls RestoreXAxisValueSynchronization(this) followed by Render(). The whole block sits in a try with an empty catch. So if anything between prepare and restore throws, the restore never runs, and the swallowed exception hides that the chart's X-axis synchronization is stuck.

I'll track the state in a local flag, synchronizationPrepared. It is set right after the prepare call and cleared right after the restore call. In the catch, if the flag is set, I call RestoreXAxisValueSynchronization and Render(), the same pair the normal path uses. Clearing the flag after the restore matters. If Render() itself throws after a successful restore, the catch must not restore a second time. A finally block looks like the obvious alternative, but it can't tell the success path, which has already restored, from the failure path without the same flag. It would also duplicate the Render() call on success, so the flag in the catch is the smaller change. If the exception happens before prepare, for example in the setup code, nothing is restored, which is correct. The method still returns InvalidOwnerView after the catch, as before.

The anti-aliasing default in the AntiAliasingProperty metadata changes from true to false. I should probably check whether any docs or samples assume the old default.

Tests should check three things. A fault injected after prepare leads to exactly one restore. A success path gets no extra restore. A fresh layer reports AntiAliasing as false.